If the saved music style or language matches no available entry, opening the music settings screen crashes with an index error. The screen should open anyway and show the first entry of each list, so that one stale or unknown saved option never breaks the screen.

On start, the music screen takes the index that soundPackIndexFromName returns for the saved musicStyle, and the index that languageIndexFromName returns for the saved language. It uses those indices directly to set musicLabel.Text and languageValue.Text. When a name is not in its list, the lookup gives -1, and indexing soundPacks_ or languageChoices_ with -1 throws. The simplest fix is to clamp each index with System.Math.Max(..., 0), so a miss falls back to the first entry. Leaving the saved option as it is and only changing what the screen shows keeps this view from rewriting user settings.

The application controller has the same failure in initApplicationSettings, so I also fix it there. The style falls back to the first pack. A missing language keeps the current default. musicStyleDidChange should ignore unknown styles rather than save them. A test should save an unknown style and language, start the app, open the music panel, and check the label shows the first pack and the active language is still english.